When player 1 walks into and back out of a door or elevator trigger while player 2 is playing its precision minigame, player 2's minigame is thrown away. Winning it then opens nothing. Only player 2 leaving should cancel their own attempt.

Today DoorCheck's OnTriggerEnter sets p2 to any collider before it checks that the collider is player 2. Its OnTriggerExit destroys the pending minigame whenever anything leaves. Escada's exit handler also drops the minigame for either player. So player 1 passing through cancels player 2's work. I will make each exit handler cancel only when player 2 leaves, and DoorCheck will record p2 only once the player-2 check passes. CaixaElevador also starts a fresh minigame on each player-2 entry while the elevator is closed, so I will guard that with its isMiniGame flag.

The new test puts player 2 into the door and the high elevator. Player 1 then enters and exits both, and after WinPrecision the test asserts that the door is opened and the elevator's isAberta is true. I also want the existing ride test to power the high elevator and send player 2 back down to low. That needs powerOn settable from the test, so I will make it public.